In the quotation report screen, the pie chart always uses customer names for its slices, whatever is chosen as the horizontal axis. Picking 业务员 (salesperson) or the materials option still gives a chart by customer. Also, the search sometimes rejects a valid axis choice with "请选择横轴或纵轴！". The chart should slice by the chosen horizontal axis, and the search should run whenever both axes are selected.

Right now the validation checks `luehz.SelectedText` and `luezz.SelectedText`. On a combo box that is the highlighted part of the edit text, not the selected item. So after a plain selection it is often empty, and the search stops with the error even though both axes are set. Checking `Text` matches what the user actually sees. After filling in the row ids, the code calls `ShowChart` with "cust_name" hard-coded as the argument field. That is why the horizontal axis choice is ignored.

I'll derive the argument column from `luehz.SelectedIndex`. Index 1 maps to "input_user_code" and index 2 maps to "materials". Anything else, including 0, falls back to "cust_name", which keeps the old behaviour as the default. Those column names have to exist in the dataset the query builds for each axis, so I still need to check that the query selects them. While I'm in this form, I'll also dispose `m_dlgSave` in `Dispose` and null it out.

A test should pick index 1 on `luehz` and 0 on `luezz`, then click btnOk. It should assert that no dialog appears and that the chart's `xColumnName` is "input_user_code".